In MediaLibraryElement, a few property setters are written in a roundabout way. The aspect-ratio calculation has redundant casts and a multiply by one, and the activity-indicator visibility uses ternaries that fall back to false. Please tidy these into direct expressions so the intent reads at a glance. Behaviour must stay exactly the same.

When the texture setter assigns `fitter.aspectRatio`, it computes it as `(float)value.width * 1.0f / (float)value.height`. The multiply by 1.0f does nothing, and the second cast is unneeded: once the numerator is a float, the int height is promoted anyway, so `(float)value.width / value.height` gives the same float division. Dropping both casts would turn it into integer division and break the ratio, so the first cast has to stay. The 1920 x 1080 comment still holds.

The indicator logic uses `isVisible ? value : false` in the ActivityIndicatorActive setter and `activityIndicatorIsActive ? value : false` in IsVisible. Both are just a logical AND, and `&&` matches the comments, which say the indicator shows only when both flags are true. The stored `activityIndicatorIsActive` still records the requested state regardless. Nothing else should need to change. A test could check that the aspect ratio for 1920 x 1080 is about 1.78. It could also check that the indicator is active only when visibility and the request are both true, in either setter order.